The toolbar startup code in this service assigns each fire-and-forget task to an unused local named `dummy`, and builds the app description into a temporary variable that is returned on the next line. This clutter suggests the tasks are kept for some later use when they are not. The code should state its fire-and-forget intent directly and read cleanly, with no change in behaviour.

In the startup path and in the retry branches of ShowToolbar and ShowToolbar2, each Task.Factory.StartNew result is stored in a local called `dummy` that nothing reads. The comment above the first one already says the task is never awaited or observed and that Startup returns at once. So the local only hides that intent and invites a reader to go looking for a use that does not exist. I will drop the assignment and call StartNew as a plain statement. Timing stays the same: 5000 ms before the first dock attempt, 1000 ms before each retry. The `m_activeApp == null` guards that end the retries are also kept. Discarding the result changes nothing at runtime, because the returned Task was never observed before either. I considered an explicit `_ =` discard. The bare call is shorter and the comment already explains the choice, so I use it.

The app description getter concatenates `appDesc` into `appDescription` and then returns that variable. I will return String.Concat(appDesc) directly. The output string is identical.

There is no new behaviour, so the checks are simple: the project should build with no new warnings, and the toolbar should still dock after the same delays. If an analyzer flags unobserved tasks, it probably needs a look in the project settings.